The server-side tests that join fake peers into the shared test world use short, generic names such as "cid", "dee", "ann" and "bob", and different tests can end up using the same ones. When tests share the world, a peer left over from one test, or one with the same name in another test, can clash with the next join or muddy the captured reply list. The result is flaky or misleading failures. Each test should use peer names that belong to it alone, so its asserted replies reflect only its own peers.

The purge test joins two peers, "cid" as a plain player and "dee" as an admin. It spawns 502 carrots at one spot, then calls Purge four times and captures everything sent through the static ZRoutedRpc.SentToRemote event. Its assertion keeps only messages containing LIG_ScarecrowReply and checks the exact sequence, including the "name <- ..." prefix. The peers leave again in the finally block. The capture is global and the filter looks only at the RPC name, not the peer, and the world seems to be a shared fixture. So the test probably depends on no other test having a live peer with the same name. The silo-link test has the same pattern with "ann" and "bob", and such short names are easy to reuse by accident.

I'll give each test's peers a prefix tied to the test: "purgecid" and "purgedee" here, and "linkann" and "linkbob" in the link test. I could filter replies by peer, or build names from a counter or GUID. But a fixed, descriptive prefix keeps the expected strings readable and lets a failure point straight at the test that owns the peer, with no change to the filtering or helpers. Every use must change together: the join commands, each Purge call, the expected reply strings, and the "peer leave" calls in finally. A missed leave would leave a stale peer behind, which is exactly the problem being fixed.

Nothing about behaviour should move. The dedicated-host run and its "[console] LetItGrow: join a world and stand at the farm first." check stay as they are. The four expected replies keep their order and wording: admins only, server error, already running, and removed 501 of 502. Only the peer names change. The test still pins the full ordered reply sequence, now under names no other test should share.